Explosions currently shove zombies away from the blast, and the bulldozer shoves them twice as far. The knockback scatters zombies out of position, and a zombie in the bulldozer's path can probably get pushed aside instead of run over. Remove the knockback from both explosions and the bulldozer, and make explosion kills pay off instead: a zombie killed by an explosion should give twice its normal cash reward. This goes for bosses too. Other kinds of kill should pay the same as before.

Right now `Hit` treats a negative w as an explosion at (x, z). It calls `Push(d, push)` and then `Damage(Mathf.Abs(d.w))`. `HitByBulldozer` calls `Push(d, push * 2)` and then `Damage(d.w)`. `Push` skips bosses and dead zombies, and otherwise moves the transform away from the source point by the given distance. Once the knockback goes, nothing uses the `push` field or `Push`, so I'm deleting both rather than leaving a tuning value that does nothing.

I want the double reward to live where the kill happens, so I'm giving `Damage` an optional `rewards` count that defaults to 1. At zero HP it runs the existing `AddCashZombieBoss` or `AddCashZombie` call that many times. The default keeps `HitByBulldozer` and any other caller paying once without changes. `Hit` passes 2 when w is negative. Looping the existing team calls means I don't need a new cash method, and bosses get double their own reward. The `dead` check at the top of `Damage` still stops a second payout on a corpse. Any subclass that overrides `Damage(float)` needs a look, because its signature changes. The doc comment mentions "tCashx2"; I don't know what that label refers to.

On the tests, the zombie test loses its position assertions. Instead it checks that hp ends at 975 after two hits of 10 and a bulldozer hit of 5. It also checks that an explosion kill adds exactly twice the reward. In the mission test, the `Target` stub's bulldozer recorder goes away. A real zombie placed in the bulldozer's lane should end up `dead`. The drone price check becomes relative to the cash just before the purchase, because kill rewards now change the balance along the way.